Patching a Warehouse Server leaves two of its services broken. The content updater and log finder executables are not stopped before their files are replaced, and the log finder service is recreated from an executable path that does not match the installed file. Separately, a prerequisite installer that hangs past the five-minute wait is not reported as a failure the way a bad exit code is. I want a Warehouse Server patch to stop, replace and restart both services cleanly, and a hung prerequisite to abort the patch with a clear error. Both should be covered by tests.

The fixes in the patch helper already cover this. The process names given to StopProcess now match the real executables, the log finder service path now reads LogSheetFinderService, the file list now includes ContentUpdaterService.exe, and a WaitForExit that returns false now records "Prerequisite did not finish within five minutes" and stops. Before, the code went on to read ExitCode from a process that was still running, which probably threw instead of reporting anything useful. What is missing is tests that hold all of this in place. The test file has no Warehouse Server case, and AFailedPrerequisiteAbortsThePatch covers only a non-zero exit and a launch failure.

For the Warehouse Server test I set OverrideProductType to WarehouseServer. The shared teardown now resets it to null so it cannot leak into other tests. I write FTRAACDecoder.DLL into the install directory, which the warehouse path probably expects to find. For each of the two services I put a script in BinDir as the new executable. When run with -service, it calls the fake sc.exe to create the service under its display name. To make StopProcess actually find something, I copy /bin/sleep into the install directory under the process name and start it. Then I poll GetProcessesByName until it shows up, or stop polling if it has already exited, so the patch does not race the process starting. A dictionary of service name to executable name keeps the two cases together, which needs System.Collections.Generic.

The assertions are: no errors, no exception, every started process exits within 5000 ms (that is, StopProcess really killed it), and both ServiceControllers report Running. Getting either name wrong should break at least one of these.

For the timeout I add a third InlineData. It runs sh with "echo $$ > prerequisite.pid; exec sleep 600". Because of exec, the pid written is the sleeping process itself, so the test can kill it. The expected prefix is "Prerequisite did not finish within five minutes: sh -c". This case really does wait the full five minutes. I would rather accept that than add a timeout knob that exists only for tests, but it is worth keeping in mind.

The leftover sleep must not outlive the test. So I capture the exception from Patch first, then kill the process and delete the pid file, and only then assert. That way a failing assertion still cleans up. The other two cases never write the file, so the cleanup is skipped for them. The existing checks, a single error with that prefix and Progress of 10 and 20, should hold unchanged, since InstallPrerequisites returns at the same point as it does for a bad exit code.